The cross-database check misses queries that use SQL Server's default-schema shorthand, such as "FROM OtherDb..Orders". These name another database but currently pass as if they were local. They should be caught the same way "OtherDb.dbo.Orders" is.

Today crossDatabaseRegex has two alternatives after FROM, JOIN or INTO. The first is a three-part name whose database part goes into group 1. The second is a two-part name whose first part goes into group 2. Both require at least one word character between every pair of dots. With "db..t", the three-part branch fails because its middle segment is empty. The two-part branch fails because "db." is followed by another dot, not a name. So nothing matches, and the loop never sees the reference. The fix I want is to make the middle segment of the three-part branch optional while keeping both dots. That way "db..t" captures "db" in group 1 with group 2 empty, which is the case the check already tests for. Loosening the two-part branch instead would not work. It would put the database name into group 2, and the check would then read it as a two-part name.

Tests should pin down several cases. "FROM OtherDb..Orders" and "JOIN [OtherDb]..[Orders]" should now fill group 1. "db.dbo.t" should still fill group 1. "dbo.t" should still fill only group 2. A name with three dots in a row should not match. The comment above the regex should also mention the empty-schema form.